The member-lapse statistics print ("会员流失统计报表") and the similar BigBill report prints create a FastReport `Report` for each print job and never dispose it. After each print the loaded template, the registered data source and the prepared pages are left for the garbage collector. When staff print these reports many times in one session, memory and native resources can build up. Each print should release its report as soon as it finishes, including when printing fails partway.

Today the method returns early if `ChoosePrinter.CheckPrinterInstall()` fails. Otherwise it creates a `Report` and loads the template. It registers `stockin.rows` as "v" and writes `stockin.total` into Text25, which it finds under `Pages[0].ChildObjects[3]`. It binds Data1, turns off the print dialog, then prepares and prints. The `Report` is a local that is never disposed. `Report` is disposable and holds the template, the prepared pages and the registered data. Leaving it to finalization is the likely reason resources build up over repeated prints. If `Load`, the Text25 cast or `FindObject` fails, or if `Print` throws, nothing cleans up either.

I'll wrap the body in a `using` block. An explicit `Dispose()` after `Print()` would be skipped on every exception path, and a hand-written try/finally says the same thing with more noise. The printer check stays outside the block, so no report is created when there is no printer. The statements inside and their order stay as they are, so printed output should not change. The sibling report classes (积分兑换, 会员充值, 余额变动, 会员冲次) follow the same pattern and need the same wrapping. Other print paths in the project probably need a look too. A test should check that a print with a valid template still produces the same output. It should also check that the report is disposed when a step throws, for example a template without Text25.